If the rings field on the modem settings holds anything other than a whole number from 0 to 255, and that includes an empty field, closing the form, switching tabs or pressing Connetti fails. Invalid or empty ring-count text should just keep the current ring count so those actions can go on.

This method copies the modem settings from the controls into _ram.Modem. The ring count comes from Convert.ToByte(this.txtSquilli.Text), and that call throws when the text is not a number from 0 to 255. Because FormClosing and tab switching both call this method, an empty or mistyped txtSquilli makes the throw surface in those handlers. The user can be stuck unable to close the form or change tabs. Connetti is affected the same way. I want invalid text to be ignored, not fatal.

I am using byte.TryParse and assigning n_squilli only when it succeeds, so the last good value stays. I could show a validation error instead, but that would still block closing. Clamping would need more decisions about what to clamp to. The other fields come from trackbars and a numeric up-down, so I am leaving their Convert.ToByte calls as they are. The existing comment describes the throw and needs rewriting to match the new behaviour. A test should check that empty text, "256", "-1" and "abc" leave n_squilli unchanged without any exception, and that "0" and "255" are stored.